`accurateSleep` raises the system timer resolution to 1 ms before it waits and lowers it again afterward. If the wait ends in an exception, for example when the thread is interrupted or aborted, the lowering step never happens. The 1 ms resolution then stays in effect for the rest of the process, which costs power and CPU system-wide. The resolution should always be restored, however the wait ends.

Today `accurateSleep` calls `TimeBeginPeriod(1)` and starts a `Stopwatch`. It loops on `Thread.Sleep`, using steps of 1000, 5 or 1 ms depending on how much time remains, until `ElapsedMilliseconds` reaches the requested value. Then it stops the watch and calls `TimeEndPeriod(1)`. The existing comment already admits the flaw: if anything in the loop throws, that last call is skipped. `Thread.Sleep` can throw `ThreadInterruptedException`, and an abort can land anywhere. Either way the begin/end pair becomes unbalanced and the raised timer resolution leaks.

The fix I want is to wrap everything after `TimeBeginPeriod(1)` in a try block and move `TimeEndPeriod(1)` into a finally. `TimeBeginPeriod` itself stays outside the try, so a failure there does not trigger an unmatched end call. I keep the sleep logic as it is, including the fact that a zero or negative value returns at once, and I update the comment. Nothing else needs to change. A test should interrupt a thread that is inside `accurateSleep` and check that the exception still reaches the caller, and that the end call happened exactly once. That probably means wrapping the native calls so they can be counted.